With fewer than three single levels available, picking the daily levels never finishes and the game hangs. The pick should end once every level is taken, and all three daily slots should still be filled and saved, repeating levels if needed.

The pick loop walks star tiers 0, 1, 2 and upward. In each tier it collects the levels not yet chosen and takes them at random until `count` reaches `dailyLevels.Length`. Its only exit is `count < dailyLevels.Length`. When `available` holds fewer than three levels, the distinct picks run out, and `lv` climbs forever. The comment above the loop already admits this. I could stop on some upper star limit, but that bound is arbitrary. Instead I stop once `count` reaches `available.Length`, because by then every level has been taken. After the loop, any empty slots are filled by cycling the earlier picks with `i % count`, so every slot holds a real level. The later code that uses `dailyLevels` then works unchanged. I assume at least one level exists, because a zero `count` would break the modulo; whether that is guaranteed still needs a look.

A test should cut the singles down to two by setting `_singleLevels` through reflection. It should then run start-up and check three things: the call returns, the distinct daily levels are exactly those two, and the saved ids match all three entries of `dailyLevels`.